Several problems in the service object's Java bridge need fixing. When registering or removing a JavaPOS listener throws a Java exception, it is only noticed if tracing is on, and it is never cleared, so later bridge calls run with an exception still pending. The thread that holds the Java environment can keep the host process alive after the application wants to exit. `directIO` returns the updated int array only when the object argument is non-null. Finally, the string-array call declares its size parameter at a position that does not exist. All four should behave correctly.

The constructor starts `jniHolderThread`, which runs `ThreadMethod`. That method registers four JavaPOS listeners (status update, data, direct IO, error) through `CallVoidMethod` and checks `ExceptionOccurred()` after each one. The same pattern is repeated for the four remove calls. The problem is the combined condition `ex.ToUInt64() != 0 && traceLogger.isActive()`. With tracing off, a pending exception is ignored completely. With tracing on, it is logged but still left pending. JNI does not allow most calls while an exception is pending, so the next `GetMethodID` or `CallVoidMethod` runs in an undefined state. The comments already say a failed registration should only be traced and construction should continue. That intent only holds if the exception is cleared. I will split the condition: the outer check tests only the exception, tracing stays gated on `isActive()` inside it, and `ClearException()` always runs. I considered aborting construction on a failed registration and decided against it, because the existing comments define a missing event type as the accepted outcome.

The holder thread is created as a foreground thread, and it parks after registration. If the application never closes the device cleanly, that parked thread can keep the process from exiting. Setting `IsBackground = true` before `Start()` fixes this. The `threadReadyEvent.WaitOne()` handshake is unaffected, because it only waits for the thread to become ready.

In `directIO`, the int array `args[1].l` is read back and its local reference deleted only inside the `else` branch, which runs when `args[2].l` is non-null. So a caller passing a null `arg3` gets back `arg2` unchanged, even though the Java side may have written output into it. The local reference also leaks on that path. I will move the `GetIntArrayElements` / `Marshal.Copy` / `ReleaseIntArrayElements` / `DeleteLocalReference` block ahead of the null test so it always runs, and update the summary comment to match. The string branch reuses `mustRelease`, and its comment says `GetStringUTFChars` overwrites the value, so moving the array block earlier should not affect that check. The copy uses `arg2.Length`. If the Java array were shorter than `arg2`, the copy would overrun. The array is probably built from `arg2` with the same length earlier in the method, but I should confirm that, and also check how a null `arg2` is handled before this point.

`CallVoidMethodStringArray` has six parameters, zero-based 0 to 5, yet `strArg` declares `SizeParamIndex=7`. That index does not name any parameter. The element count is carried by `intSize`, which is at index 5, so the attribute should say 5.

The same bridge code is repeated across the other service object classes. Each one carries the same listener exception handling, the same foreground holder thread and, in some cases, the same wrong `SizeParamIndex`. All of them need the identical fix, or the behaviour will differ between device types. The remaining `directIO` overloads in those classes probably need the same check for read-back that depends on a null argument.

Tests should pin down several things. First, a `directIO` call with a null `arg3` must still return the values the Java side wrote into `arg2`, and `arg3` must stay null. Second, when a listener registration throws, the constructor must still finish and later calls on the device must succeed, whether tracing is on or off. Third, the host process must exit when the application ends without closing the device. Fourth, a call that passes a string array must marshal all elements correctly.